When a plaster visit ends with the plasters stuck to the belly, the pick and drag state it leaves behind carries into the next treatment. A following shot can fill the syringe from a bottle nobody tapped, and a following pill visit can move a pill before any pill is pressed. Each treatment should start fresh: the shot waits for the player to tap a bottle and fills from that one, and the pills stay where they are until one is pressed. This matters because players go through several treatments in a row.

Today each treatment test builds its own scene: a root, the baby, the scene turned on, then a fresh game object carrying the treatment component (CtrSyrine for the shot, CtrPillStep for the pills) and one frame. Each starts from a clean slate, so none of them shows what happens when a treatment follows another visit. The bug only appears in that order. The plaster step presses a Band and drags it onto the belly, and the trigger removes the band in that same frame. The band never gets an OnMouseUp, so whatever the press wrote into the shared G_Signal_Common stays there, probably nSelectIndex and nMosueState. When the scene is left, that singleton is not touched.

The shot reads G_Signal_Common.Instance.nSelectIndex to decide which bottle was chosen. A leftover value therefore picks a bottle by itself. The pill step reads the same index, plus the mouse state, to decide which pill is being dragged, so a pill can move with no press. The fix belongs to the consumers. In their OnEnable, CtrSyrine resets nSelectIndex to -1, and CtrPillStep resets both nSelectIndex to -1 and nMosueState to 0. I could instead make the band step clear the signals when a band is stuck. That only covers this one producer, though. Any other step that ends a press without a release would bring the bug back. Starting each treatment from a known state is more robust. Clearing the singleton in the test host's Clear would only hide the problem in tests, since the game has the same carry-over.

For the tests I want a real earlier visit, not just a hand-set index, so the test follows the path a player takes. I'll write a Plasters helper. It builds the parts and a belly with a BoxCollider2D and CtrBelly at (0, -80), starts CtrBandStep with nRootGameType 2, and taps the first item. Then, for every Band, it presses, drags to the belly, fires the Enter trigger and runs two frames. It asserts the baby ends VERY_HAPPY so I know the visit really completed, then clears the host. The signals survive that clear, which is exactly the condition to reproduce. I'll also pull out a generic Treatment<T>(name) helper for the shared setup, and move the existing shot and pill tests onto it.

Two new tests pin the behaviour down. In the first, after plasters, the shot runs for 700 ms and three BottleGroup objects are still present, so nothing has been picked yet. Tapping the first bottle then produces SyrineWater within 3000 ms, and its sprite matches that bottle's Image sprite. That proves the fill came from the tapped bottle and not the stale index. In the second, after plasters, the baby state is set back to SLEEPY, because plasters leave it VERY_HAPPY and the existing pill test sets SLEEPY before starting the pills. Then a pill box is tapped and the test runs 5000 ms. Pill_01 must still be at (-300, -100) and Pill_02 at (-200, -100).

One edge case is that the stale index might be a valid bottle or pill index only by chance. That is why the shot test checks which sprite was used, not just that a fill happened. The existing tests keep their assertions and only change how they set up.

A similar leftover pick touches the diaper flow after the bath, where the tissue must not show before the box is tapped. That test now checks every frame for at least 30 frames and at least 700 ms, instead of only at the end. Whatever it depends on in the diaper code still needs a look on its own.